The DOTween progress callbacks have meaningless names like gr, fr, fv and go, and a few locals are just as vague. Anyone reading the interaction visuals can't tell what they do. The wanted outcome is a pure readability rename across these scripts, with no change in behaviour.

In InteractionParticleTest the tween setter is a one-line method called gr that only writes its argument into progress. DOTween.To calls it every frame as the value runs from 0 to 1 over interactionTime. The name says nothing about that, and sibling scripts repeat the pattern with other cryptic names such as fr in CollectablePart and go in EngineScreen. I'll name the setter setProgress here and in the other parts that drive a progress field, so the same idiom reads the same everywhere. EngineScreen's setter writes alpha, so setAlpha fits there better. I'm keeping a named method rather than an inline lambda, since it stays greppable and matches the other scripts.

This is a rename only. The ease, the duration and the 0-to-1 range stay exactly as they are, so the particle emission and colour should look identical. gr is private by default and only appears in the DOTween.To call, so nothing else needs to change. Wider references still need a quick search. A test isn't really needed. A smoke run showing that progress still reaches 1 after interactionTime is enough.